The title editor's mouse-cursor feedback no longer builds. It still uses the old feedback and object-type names, but the shared titler enums now use descriptive names such as Handle_Move, Handle_Rotate, the Handle_Scale* edge and corner handles, Input, Text, Media, Roll and Crawl. The editor should build again against those enums. The cursor the user sees over each part of a title must stay exactly as before: arrow, move, rotate, each resize direction, bold hand, box-creation cross, and the I-beam over text. If this is not fixed, the editor cannot be built or shipped.

The mouse-move handler in the title editor asks the titler for a MouseFeedbackTypes value at the pointer and switches on it to set ModeManager.Cursor. Some cases are simple. The pointer value gives an arrow, drag and move give SizeAll, bold gives Hand, and create-box gives Cross. The rotate case uses the TitlePlayerRotateCursor resource if the application has one and otherwise falls back to Hand. Each resize case gets the object under the pointer with GetObject, keeps the current cursor on -1, and picks a diagonal, vertical or horizontal size cursor from the object's rotation quadrant. The button and text-pointer case looks up the object type and gives IBeam for text and SizeAll for video, roll and crawl.

The names the switch uses, such as CB_FEEDBACK_POINTER, CB_FEEDBACK_SEND_TO_BACK and CB_TEXT_TYPE, no longer match the enums. MouseFeedbackTypes now spells its members as None, Object, the Handle_* family and Input. Bold and CreateBox are being added to it so the editor can still tell those two states apart. TitlerObjectTypes now has Text, Media and Shape, and Roll, Crawl and LeaderString are being added. So the fix is mostly a rename. But I have to map each case by the cursor it sets, not by its old name, because several old names do not obviously describe their behaviour. For example, the old "send to back" case is the one that sets the rotate cursor, so it becomes Handle_Rotate. The old rotate pair runs the quadrant-based resize logic, so it becomes the top- and bottom-centre handles, Handle_ScaleCT and Handle_ScaleCB. The other pairs fit the same pattern. The horizontal pair becomes the left- and right-centre handles. The two diagonal pairs become the LT/RB and RT/LB corners, each pair matching the diagonal cursor family it already chose. Drag and move become Object and Handle_Move. The text-pointer and button case becomes Input plus Handle_None, and keeps its object-type lookup.

I am keeping the switch's structure and all the cursor logic as they are, and changing only the case labels. I could restructure the handler around the new handle names, for example by computing the cursor from the handle's direction instead of listing pairs. But that would risk changing visible behaviour in a change that exists to restore the build. The quadrant code and the check for -1 stay exactly as they are.

There are some edge cases. Handle_ScaleCC, Handle_MovePivot and Handle_Shear are still not listed, so they keep whatever the switch does for unlisted values. That was true before, but I should check that those values can actually come back from GetMouseFeedbackType. In the inner switch, Shape and LeaderString also go to its default branch. Media takes over the old video case, which probably now covers more than video, and that seems right for a move cursor. I also need to confirm that the new Bold and CreateBox members have the meaning the editor expects, and that the titler adapter really reports them.

Other places that still use the old spellings need the same treatment. The object-type geometry converter in the Util namespace already needs TitlerObjectText, TitlerObjectVideo and TitlerObjectRectangle renamed to Text, Media and Shape. I should search the solution for any remaining CB_FEEDBACK_, CB_*_TYPE or TitlerObject* references before I call this done.

For a test, the most valuable thing is a table that feeds each MouseFeedbackTypes value through the handler and checks the resulting cursor. The table should cover all the cases: the arrow for None, SizeAll for Object and Handle_Move, the rotate-resource fallback to Hand, the resize cursors for each handle pair in quadrants 0 to 3, and IBeam versus SizeAll by object type for Input and Handle_None. Driving this needs a fake titler adapter that returns chosen feedback values, object IDs and object types.